The widget subscribes to the SDK's colour-change notification through a private method that does nothing except call ChangeSecurityNameColor. The extra layer adds noise. It also makes the subscribe and unsubscribe pairing harder to follow. Hook the colour-change method up directly, with the same behaviour on load and unload.

Right now OnColorUiLoaded takes OnChangeColorUi off Weldalio.Sdk.command_delegate_class.change_color_ui and then adds it back, so the handler is never attached twice. OnColorUiUnloaded takes it off. OnChangeColorUi only calls ChangeSecurityNameColor, so it is pure indirection. I can pass ChangeSecurityNameColor to the event directly. That only compiles if its signature matches the delegate type of change_color_ui. The wrapper is parameterless, which suggests the event takes no arguments, but I still need to check that ChangeSecurityNameColor takes none and returns void.

Delegate removal compares the target and the method, so the remove-then-add in Loaded and the remove in Unloaded keep working with the new method group. Both handlers must name exactly the same method, or Unloaded would leave a stale subscription. I also need to check that nothing else in the class refers to OnChangeColorUi before I delete it. A test should show that firing change_color_ui after load updates the security name colour once, even after repeated loads, and does nothing after unload.